The daily sign-in flow is not covered by the social tests, and the test scene cannot open it: the main page's sign-in popup prefab and the popup's own day-cell parts are never wired in the scene setup. The goal is a test where the player opens the sign-in from the main page and sees each day's reward and state (signed, missed, claimable, upcoming). Claiming today's reward should credit gems, update the stored record, call the server, and the popup should close cleanly. Without this, regressions in a daily retention feature go unnoticed.

The scene setup wires up the mail popups, the mission prefabs, the messages page and the main page's profile and settings prefabs. It does nothing for the daily sign-in. MainGameController's main page has a `_DailySigninPrefab` field that stays empty, so `onDailySigninClicked` has nothing to create. The popup prefab also needs its UIPanel, grid and scroll view set up. Its day-cell prefab needs the reward icon's sprite widgets and has to be assigned as `dailyRewardIconPrefab`. I'll add that next to the mail and settings setup, in the same style as those.

The first main page of the day opens the sign-in popup by itself, once per run. A test that relies on that depends on run order and on the clock. So I set `lastSignIn` to today's UTC date first, which should stop the automatic popup, and then tap the button the way a player would. I read back the popup's labels to check the day numbers and amounts, including the final day-6 reward of 200. I also check each cell's `Mode` directly. With the record count "10", day 1 is owned, day 2 missed, days 3 and 4 toGet and day 5 normal.

After the cells' pop-in animation I call `OnClick_GetDaily`. Then I check that the gems label reads 390, that day 3 becomes owned, that the record count becomes "101", and that the sigin_get_reward POST carries group_id DS2612. Finally I close the popup and check that no `lb_day` label remains on screen.